In the dungeon level manager, slots for saved levels do not show the level's name, so the list cannot tell levels apart. Each loaded slot should display its level's name. The "add" slot at the end of the list must never be deletable.

Today `DungLevelSlot.Set` copies `level.name` into the private `dung_level_name` field but never writes it to `txt_name`, so the label keeps whatever it had before. The field looks like dead storage, though I still need to check that nothing else reads it. The simplest fix is to put the name straight into `txt_name.text` and drop the field. Keeping the field and syncing the label from it later would just be two copies of the same value. `dung_level_objs` stays as it is.

In the editor test, after deleting down to one level and reopening `DungManager`, the list holds two slots. I will assert the count and that the `txt_name` entry in the `show dung_scroll_content` output carries `dung_levels[0].name`. The add slot is last on a loaded list, so `DungLevelSlot(Clone)#1` is it. I still need to confirm the delete path guards against removing it. The test should click it, press `del`, and check that `btn_add` is still present.